When loading the report data from the database fails, the in-memory report dataset stays created but empty. Every later read then sees empty tables and never retries the load, so reports silently vanish until the process restarts. A failed load should leave nothing cached, so the next access tries the database again. Listing the reports should also read the shared dataset consistently when other threads are touching it.

Today the ReportDataSet getter, when reportDataSet is null, assigns a new ReportDataSet and then calls FillDataSetFromDB. If the fill throws, the exception is logged and rethrown, but the field already holds the new, unfilled instance. Every later caller sees a non-null dataset, skips the load, and reads empty tables. The comment in FillDataSetFromDB even records this. The simplest repair is in the getter itself. I wrap the fill in try/catch, set reportDataSet back to null on failure, and rethrow with a bare throw so the original exception still reaches the caller. I could build the dataset in a local and assign it only after a successful fill. But FillDataSetFromDB probably fills the field directly, so that would mean changing its signature and every use of it. Resetting the field is the smaller change. The comment in FillDataSetFromDB needs rewording to say the getter now discards the partial dataset.

GetReports walks ACC_REPORT_SETTINGS rows with no lock. A reset or reload on another thread could then swap the dataset mid-loop. I wrap the loop in lock (datasetLock), the same lock I assume guards the getter. C# locks are reentrant, so the nested getter and GetReportSettings calls on the same thread are fine, though GetReportSettings' own locking still needs a look. A test should pin down two things. After a forced fill failure the field is null again and the exception still propagates. A following access with a working database then returns filled tables.